The reimbursements code no longer builds. Several calls into the shared HTTP client and into the reimbursements service use named arguments that don't match the parameter names those methods declare. The document upload, the HSA contribution updates and the plan-details screen should compile again while still passing their query parameters, cancellation tokens and the fresh-data request through.

Right now `ReimbursementsService` calls `_httpClient.ImageUpload<UploadedDocInfo>` with `queryParameters: requestParams`. The HSA contribution commit and the annual-amount update call `PutAsync` with `token: cancellationToken`. A named argument must match a declared parameter name exactly, so if the wrapper's names are `requestParams` and `cancellation`, each of these calls fails to compile. `token` is probably used elsewhere in that wrapper for the auth token, since `ImageUpload` takes a `token` positionally. That makes the `PutAsync` mismatch worse than a typo.

I'm keeping named arguments and only correcting the names, rather than switching to positional ones. Positional arguments could silently bind the `CancellationToken` or the serialized params to the wrong optional slot. A misbound cancellation token compiles fine and only shows up as a request that can't be cancelled. The view model's `GetReimbursementsPlanDetailsAsync` call needs the same fix, to `overideCache: true`, along with its comment. That spelling has to match whatever the declaration uses, even though it looks unusual. The file also needs `Message`, `Constants` and `Enumeration` aliases so those names resolve without ambiguity. Beyond a clean build, tests should check that cancellation reaches `PutAsync` and that `requestParams` reaches the upload's query.